Calculations declare their option groups with a scattered set of group type names such as And, Or, Single, Multiple, Solution, dropDown, toggle, OptionSelect, OptionCheck and Normal. These all mean either "pick one" or "pick any". Settle on one consistent pair across the calculation classes, so a group's selection behaviour is obvious and uniform.

In this calculation, InitOptionGroups builds a "Precision" group with OptionGroupType.And, holding Full (the default) and Rounded, which can only be exclusive. It also builds a "Hydrometer correction" group with OptionGroupType.Or, holding a single Apply option that is a plain on/off choice. Other calculations express the same two ideas with their own labels, and a "Precision" group with the same Full/Rounded options is declared as And here, Single or Solution elsewhere, and dropDown in another. I'm converging every class on Radio for exclusive choices and MultipleOption for independent checks. I'm not adding aliases, so there is one vocabulary and no ambiguity about And versus Or.

Here the change is only the enum argument. The group names, labels and option defaults stay as they are, so saved option names and defaults are unaffected. The old enum members need a look to see whether anything still references them before they can go. A test should confirm that Precision behaves as Radio, allowing exactly one selection with Full chosen by default, and that Hydro can be toggled independently.